The HART decorators disagree on the names of the shared status and result values. This end-of-transfer decorator for ReadSMData and ReadRefCurve still uses an older set of names, such as qRUNNING, qPREPARED, qSUCCEEDED, qINTERRUPTED, CALLFAILURE and SUCCEEDED. Other decorators use a newer set, such as Running, Initialized, Finished, Cancelling, Error and Success. The decorator should follow the same status and result names as the rest of the adapter, so that the whole set builds against one definition and keeps its current behaviour.

This decorator only accepts ReadSMData or ReadRefCurve. It starts in a running status and attaches the prepare-and-get-status handler. Actions runs twice. While the status is not the "prepared" value, it sends the end-of-transfer request. On the next pass it sets the status to succeeded. PrepareCallFinished_BusTask sets a call failure when the bus reports one. If the step was interrupted, it reports the step as not supported. Otherwise it compares the device's prepare command status with success. In every case the status ends as succeeded, and only Result carries the outcome. All of this uses enum member names that the other decorators have moved away from, so I need to map each one onto the shared names.

Most of the mapping is direct. Running replaces qRUNNING and Finished replaces qSUCCEEDED. Cancelling replaces qINTERRUPTED, which is also the cancel check the map-vector and SM-curve decorators now use. Error replaces CALLFAILURE, and CaDevicePrepareCmdStatus.Success with CaResult.Success replaces the old success pair. Two cases need care. The "prepared" gate in Actions becomes Initialized, which is also the starting status of the map-vector decorator. I still need to check where the status is set to that value between the two Actions passes, so the second pass still only marks the step finished. The interrupted branch used to report "not supported". The newer set probably has no such member, so I map it to Error. The map-vector decorator reports Canceled in the same situation, so I should decide whether that inconsistency is acceptable. The comment above the branch still says "not supported", so it needs a look once the mapping is settled.

I rename the values rather than add aliases, so that there is a single vocabulary. Tests should check three things. Status ends as Finished on both success and failure. A bus error gives Error. A Cancelling status overrides the device status. A successful device reply gives Success.